The debit command handler still calls the module's old `Debit` method for both the single-item and multi-item notifications. The module's item operations are being renamed across the controller, so this handler needs to call the renamed debit operation to keep building and working. Debiting behaviour and silent-flag handling should stay as they are.

The handler checks the notification ID. For `PlayerDebitSingleNotification` it calls `module.Debit(ItemId, Amount)` and keeps the result for the non-silent branch. For the multi-item notification it loops over `ItemIds` and calls `module.Debit` for each one with the same `Amount`. In the rest of the controller, the module's item and reward operations are moving to a consistent Book/Collect naming. The book handler now calls `BookCountableItem`, and the reward handlers call `CollectReward`, `CollectRewardItem`, `BookReward` and `DebitRewards`. Debiting a countable item becomes `CollectCountableItem`, so both call sites here have to switch to that name.

I keep the arguments and the flow exactly as they are and only change the method name. I still need to check that `CollectCountableItem` returns something the single path can use the way it used `Debit`'s result, since the non-silent branch consumes `result`. A test should confirm that a single debit and a multi-item debit each reduce the right items by `Amount`, and that a notification appears only when `Silent` is false.